The clinical path search form writes its log entries with level names that do not match the rest of the application's search dialogs. Other forms use yet other spellings for the same ideas (Info, INFO, INFOLOG, Trace, DEBUGLOG), so the shared log level set is used inconsistently and the forms may stop building against the common library. Every log call in this form should use the project's standard level names: its "normal" level for user actions and screen events, and its "debug" level for internal steps. The split between the two kinds of message must stay the same.

Right now this form uses two members of clsSysMst.logLevel. Info marks the screen lifecycle and the user actions: BRIVIVEL200F010_Load, _Shown and _FormClosing, the grid double click, the add, search, confirm and close button handlers, and the F3, F7, F11 and F12 key overrides. Trace marks the internal routines: setControlFocus, SearchProc, getPathData, setSqlPara, AddProc, UpdProc, getReturnReason, EndProc and ProcessCmdKey. The split makes sense. What is wrong is the names.

The sibling search forms are being moved to the same pair of names at the same time. The medical agency search uses DEBUGLOG and INFOLOG, and the address and external cause searches use INFO. They all move to NRM and DBG. The address search also changes its imports from XCM to TELREMEX, which suggests the shared base classes and clsSysMst now come from TELREMEX. This form already refers to TELREMEX.clsDB in setSqlPara. I probably need to confirm that the enum only offers NRM and DBG now, and that the older member names are gone rather than kept as aliases. Whichever it is, this form has to use the standard names.

The fix is a one-to-one mapping. Info becomes NRM and Trace becomes DBG, and no call changes category. I could add Info and Trace back into the enum as aliases so that nothing here has to change. But then the drift across forms stays, and the next form would pick a name again. Renaming at the call sites keeps one vocabulary everywhere. Messages and method names are left exactly as they are, so existing log filters that look for "Start" lines keep working.

There are a few details to get right:
- F3KeyProc and F7KeyProc return early when their button is hidden, before they log. That guard stays where it is, so nothing is logged for a key that does nothing.
- ProcessCmdKey runs on every command key message. It has to stay at the debug level, or normal logs would fill with key noise.
- The message strings use full-width characters and must not be touched while I edit nearby.
- Visual Basic matches enum members without regard to case, so INFO and Info in other files refer to the same member. Only the rename itself matters, not the letter case.

Other files need changes too. The other BRIVIVEL search forms get the same mapping. Any form still importing XCM namespaces should probably switch to TELREMEX the way the address search does. I should also search the whole solution for leftover uses of Info, INFO, INFOLOG, Trace and DEBUGLOG on logLevel, because a form I miss will fail to compile if the old members are gone. Any code that reads the configured level by name, such as a settings file holding a level string, also needs a look, in case it stores the old names.

A build of the solution is the first check. A test should then confirm that when the log threshold is set to normal, opening this form and pressing search writes the Load, Shown and search-button Start entries and no SearchProc or getPathData entries. With the threshold at debug, both sets should appear. It should also check that pressing F3 when btn001BRIVIVEL200F010 is hidden writes nothing, and that ProcessCmdKey entries appear only at the debug level.